The program that boots the game headlessly prints the scene hierarchy and then stops. It never shows a race being played. I want it to go on from the menu and start the first influence race of tier 1. It should drive that race with simulated touches: a proper launch, shifts timed inside the perfect window, and nitro. Then it should report how the race went: each launch or shift rating, both finish times, who won, the scene it ends in and the player's cash. This gives a quick end-to-end check that the race loop works on the host.

Right now Main loads the game, steps it, and lists each root system with its children. The console never shows a race. Two conditions block a straight jump into a race. The player may own no car yet, and the tutorial would take over input. So before going to a race I give the player the first car from CarManager's data if they have none, and set TutorialManager's Step to Done. The Global change does the same car grant, so the program's guard is probably redundant, but it is harmless. I take the current race from tier 1's influenceRaceGroup, print its name, opponent and target time, call MenuControl.instance.GoRace, and run two seconds so the race scene is up.

To drive the race I use the same touch model as the race tests: EngineHost.SetPointer followed by one frame step, with a tap being a press then a release. The alternative is to call car methods directly. Touches are better because they go through the real UI buttons, so the check covers what a player actually does. Before the start I hold the throttle whenever RPM is below the middle of the current gear's perfect window, which I compute from perfectRPM and perfectMaxRPM. This keeps the revs hovering there. Once the state becomes Started I release the throttle.

During the race the loop checks three things in order. In second gear, with nitro installed, nitro off and the nitro button pressable, it taps Nitro. Otherwise, if the car is not shifting, is below MaxGear and has reached the window's middle, it taps GearUp. Otherwise it just steps a frame. The loop runs until the state leaves Started, so it always ends even if a shift is missed. Subscribing to GearShiftStartEvent gives a shift-type line for the launch (gear 0) and for every shift, with no polling.

Afterwards I print the player's time, marked when the car did not finish, and the opponent's finish time or "not finished". The winner comes from finishDisplay.winLabel rather than from comparing times myself. I then run four seconds and print the active scene and standard currency, which should show the return to the menu.